The logon and lobby code in the PlayChess namespace is cluttered with ceremony that hides what it does. Locals are declared on one line and assigned on the next. Request codes and result codes are copied into throwaway variables just to be passed along. A second name aliases the resolved authentication data. An async result is stored and never read. This makes the callback paths hard to follow and review. I want these spots written plainly, with exactly the same behaviour: the same results reported to the host, in the same order, under the same conditions.

Right now several methods build a value in two or three steps before using it. GetLobbyManager declares a LogonExtra and then assigns it on the next line. Authenticate and the edit-text result handler do the same with the PlayChessApp cast from ChessAppInst.Current. Every path that reports back to the host first copies the request code into a local, named requestCode in some places and resActivity in others, and then calls m_host.OnActivityResult with it. This happens in the CANCEL case of the switch, in the CANCEL early return before OnDoneWithLobby, and in the success, invalid-password and generic-error branches of the authentication callback. The code works. The indirection just adds names that mean nothing beyond the expression they hold.

The method that decides whether to skip the logon screen is the worst case. It resolves authenticationData, possibly from accountsManager, and then aliases it as data. Next it puts REQ_LOGON and CBGuiResult.OK into locals before faking the intent and calling its own OnActivityResult. Authenticate also keeps the IAsyncResult returned by BeginGetLobbyManager in a variable that nothing reads, because completion is handled entirely through stateCallback.

My approach is to inline each of these: declare and initialise in one statement, and pass extra.RequestCode or _extra.RequestCode straight into OnActivityResult. In the fast path I test authenticationData directly and pass REQ_LOGON and the OK code directly. I drop the unused result binding but still call BeginGetLobbyManager. I considered pulling the repeated "report the request code with a result to the host" calls into a helper, since that pattern appears several times. I'm not doing it for now. The calls differ in their result code and in what surrounds them, such as OnDoneWithLobby after one call or the Toast before another. A plain inline call keeps each branch readable, and a helper can come later if it still seems worth it.

The edge cases are about evaluation order and side effects. RequestCode is read from the extra in the same place it was read before, so inlining changes nothing unless the getter has side effects. That is unlikely for a plain property, but I'll glance at LogonExtra to be sure. In the callback, _extra is captured by the lambda either way. In Authenticate, _ad.PlayMode is still assigned from _extra.PlayMode before BeginGetLobbyManager is called, so the mutation the comment describes still happens first. The null check on authenticationData and the ForceEdit condition stay logically identical, and FakeResults gets the same object it got through the alias.

Nothing outside this class should need to change. Signatures, access modifiers and the values passed to the host are all untouched. I only need to make sure no removed local was referenced further down in the same scope. For the discarded IAsyncResult, I should confirm nothing later in the method used it to wait, and that seems to be the case since the method ends right after the call.

Existing tests should pass unchanged. If anything pins this down, it is the observable sequence on a fake host. A cancel reports the original request code with CANCEL and, on the lobby path, releases the lobby. A successful authentication reports OK with the extra's request code. Invalid password without forced edit reports ERROR. Stored credentials without ForceEdit route through OnActivityResult with REQ_LOGON and OK rather than starting LogonActivity.